Placing cable tray accessories fails when the tray type's accessories parameter is present but empty, or when the chosen family symbol has not yet been activated in the document. Instead, an empty parameter should trigger the usual missing-parameter warning, and placement should succeed with an inactive symbol.

Right now the code reads the Accessories parameter from the CableTrayType as an ElementId. It only bails out with the ErrorCableTrayAccessoriesParameterMiss warning when that id is null. An unset parameter probably comes back as ElementId.InvalidElementId rather than null. In that case the check passes, doc.GetElement returns nothing, and the cast to FamilySymbol or the later NewFamilyInstance call breaks. So I'll treat InvalidElementId the same as null. That reuses the existing warning and early exit, so no new message is needed.

The second problem is that NewFamilyInstance refuses a FamilySymbol that isn't active. That happens when the type was loaded but never placed. The fix is to check symbol.IsActive and call Activate() before creating the instance, since we're already inside the transaction that creates it. It's worth checking whether other placement paths in this class need the same guard. Tests should cover an empty accessories parameter, which should give the warning and no crash, and an unplaced symbol, which should be placed successfully.